The town menu has no way to start a battle. Players can build, demolish, save or quit, but the battle feature has nothing that leads into it. Add a menu entry, labelled "合戦", that opens the battle screen. After leaving the battle, the town must work as before.

MENU_ITEMS holds four entries today. The selection switch handles cases 0 through 2, and everything else falls into default. That default saves with SaveGame(true) and swaps to TitleForm. If I only append "合戦", the new index 4 lands in default and quits to the title. So the quit branch has to become an explicit case 3, and default can then push the new ActionForm. I push it instead of calling ChangeCurrentForm because that keeps the town form on the stack to come back to, the same way the save dialog is pushed. The Fighter work belongs with this, since fighters are tied to an ActionForm.

The battle screen probably changes screen orientation. For that reason Resume now calls app_.ResetOrientation() before it restores the soft labels. That method still needs checking on the app side. A test should show that "中断" still saves and goes to the title. It should also show that "合戦" opens the battle, and that coming back restores orientation and the soft labels 3 and 2.